When splitting a CV file into parts, the code that writes each part file can leave the output file open if something fails partway through writing. The same happens when the filtered certificate list is exported. The handle stays held until the garbage collector runs, so the file can stay locked, and buffered lines may never reach disk. That can leave part files truncated or stop the user from opening or deleting them. Each written file should be closed reliably whether the write succeeds or fails.

Right now each split part is written by creating a StreamWriter on destinationFile, writing the header and skipLine, then copying either nrMaxCV lines or lastFileSize lines from tr, and finally calling sw.Close(). All of this sits inside a try with a bare catch. If tr.ReadLine or sw.WriteLine throws, control jumps to the catch and Close is never reached. The writer is not disposed, so the handle and its unflushed buffer stay until finalization. Because the loop keeps going to the next part, several abandoned writers can pile up during one split.

I'll wrap each writer in a using block, both for the full-size parts and for the last part. That way disposal happens on every exit path, and the existing catch still handles the failure the same way. I'm keeping the explicit sw.Close() inside the block. It is redundant with Dispose, but harmless, and it keeps the normal path reading as before. A try/finally around each writer would also work, but using is shorter. The two loops are near duplicates, and I could fold them into one helper. I'm not doing that here because I want to limit this change to resource cleanup.

The export-to-file path in the form code has the same problem with its append-mode StreamWriter, so it gets the same treatment. While I'm there, the progress bar Maximum of nNrCV - 1 goes negative for an empty list, so I'll clamp it at 0. A test should force a write failure mid-part, for example a read error on tr, and then check that the destination file can be opened or deleted right away.